When a song is chosen in the playlist window and Form184 opens to copy it, the copy looks for the playlist relative to the user's roaming application data folder. It ought to look relative to wherever the player's data folder really lives, which is beside the exe when portable. As things stand, a portable install does not find the song.

Today the handler saves the current directory and then sets it to Environment.SpecialFolder.ApplicationData while Form184 is open, restoring it afterwards. Form184 builds its source path as TextBox1 & "\" & the selected song, and TextBox1 holds a relative path of the form "lecteur média\playlist\...". The root is hard-wired to AppData, so whenever the data folder sits elsewhere, for example beside the exe, the relative path resolves to the wrong place. The form already knows the data folder as repertoire, so the folder that contains it is the right base.

I take Path.GetDirectoryName of repertoire after trimming any trailing "\" or "/". Without the trim, GetDirectoryName would return the data folder itself and not its parent. Save and restore of the current directory stay unchanged. Other windows that still hard-code ApplicationData probably need the same treatment. A test should run the player with its data away from AppData, pick a playlist song, and check that the copy succeeds.